The on-device event composer registers its receive handlers with the non-generic ComposerTaskBuilder.Receive. This covers the two HTTP GET log reports, ServiceInformation and the three HTTP data-transfer-time information elements. Other composers across the refinement layer already use the typed form, which names the expected message or element type. This composer should do the same, so that each filter states which concrete type its handler works on and the registrations match the rest of the codebase. It matters as the message identities are being reshuffled across composers, and typed registrations make mistakes visible.

Today this composer builds its task from a set of receive registrations. Each one pairs a predicate with a handler: msg.IsMessage for the two log reports, iid.IsServiceInformation() for service information, and ie.IsInformationElement for the three transfer-time elements. All of them call the untyped ComposerTaskBuilder.Receive, so the type the handler expects is probably left to inference or to a cast inside the handler. Elsewhere, for example in the PCTEL position composers, registrations read ComposerTaskBuilder.Receive<FixIndicator>(...) or Receive<GpsMessageResponse>(...). The type there is explicit next to the identity check.

I want each registration here to carry its type argument as well: OnDeviceHttpGetLogReport, OnDeviceHttpGetVer2LogReport, ServiceInformation, HttpDataTransferTime, HttpDataTransferTimeMethodA and HttpDataTransferTimeMethodB. The predicates and handler names stay as they are. Only the generic argument is new. I am choosing the explicit generic over relying on inference from the handler's signature. If a handler's parameter type drifts, or the untyped overload goes away, the compiler then points straight at the mismatch. It also makes this file read like its siblings.

The pairing is the main thing to get right. The method A and method B handlers match on the UnderlyingMultiRabDataTransferTimeMethodA/B identities, not on an Http-named identity. The type arguments must follow the handlers, HttpDataTransferTimeMethodA and B, and not the identity names. I also need to confirm that each On… handler's parameter type really is the type I name, or the call won't compile. I should check whether any of these types needs a using directive. The ComposerDependency attributes on this class probably need no change, since the identities themselves are unchanged.

A test should feed each of the six inputs through the activated task and assert that the right handler fires with the right concrete type. For the ordered Method A / Method B pair, the test should pin down that A elements never reach the B handler and the reverse.